After a user picks a language through Login/ChangeCulture, the test harness's controllers still run in the default culture, so dates are shown and parsed the old way. Tests need each simulated request to honour the session's chosen culture, as the real application does.

The test helper Controller<T> builds an HttpContext from the browser's session, sets the user if an identity is given, assigns HttpContext.Current, and then resolves the controller from DependencyResolver. It never runs anything the application does per request. MvcApplication is getting an Application_AcquireRequestState handler that reads session["Culture"] and sets the thread's CurrentCulture and CurrentUICulture, so a test that chooses de-DE and then calls UserDefinedController would otherwise still format and read dates in the default culture.

The handler is protected, so I add a small subclass of MvcApplication whose public AcquireRequestState calls it, and I invoke it right after HttpContext.Current is set, since the handler reads the session from there. I call the real handler rather than copying its culture logic into the helper, so the tests follow whatever the program does. When no culture is stored, the handler leaves the thread's culture alone. Because it changes thread state, the test has to restore CurrentCulture and CurrentUICulture afterwards.